When the detail list is printed under Mono, the page comes out with only the title line. None of the detail rows appear, so slip numbers and cost amounts are missing. The printout is meant to list every detail line, and a page with only a heading is useless as a paper record. Each row's values need to appear on the page in their columns. This should be covered by a test that checks the real print output, so a page with only a title cannot pass again.

Today PsPrintPage draws the title with DrawString at a point (the MarginBounds left and top). PsPrintLine then draws every cell with DrawString into a RectangleF as wide as the column. The rows are spaced by the IPAGothic 9pt height plus 4, and the loop stops at MarginBounds.Bottom. The title shows and the rows do not. That fits the cause: Mono's print surface drops text drawn into a layout rectangle but keeps text drawn at a point. The paging logic is fine, so mintPrintRow and HasMorePages should keep working as they do.

I could write each cell at a point in page units. The slip printing in B20130 already solves this with clsDenpyoPrinter.PutStr, which writes at a point on a millimetre grid of 2.535mm columns and 4.22mm lines. Reusing it keeps both printouts on one proven path. This brings several changes. I set PageUnit to millimetres and convert the top and bottom margins from 1/100 inch into lines. Rows step 1.25 lines. Because the point has no clip, I cut each cell myself. I count Shift_JIS bytes against the column width, taking 1.5875mm per half-width character at 9pt, and full-width characters count double. The column widths add up to 7.6 inches, which does not fit inside the side margins. So I start at column 2, the same left edge as the slip, rather than at MarginBounds.Left.

The test has to check the real print surface, not a DataTable. I get Mono's PostScript graphics context through the internal PrintingServicesUnix.GdipGetPostScriptGraphicsContext and build a Graphics from it. I call the private PsPrintPage by reflection and then read the .ps file. Runs of Latin letters and digits stay as literal strings there. For two slips, the test should find "(D0001)", "(D0002)", "(1000)" and "(500)" exactly twice each. That count probably matches the detail rows the slip data produces. Checking for these values, and not just the title, is what catches the regression.